Several callers no longer compile because the shared game enums in the CALRERO namespace lack names they now use. They need a layer for UI event effects and one for popups, NPC table columns for the boss gauge icon and the boss decal height, weapon and armor inventory tabs, a soul-equip slot kind, and clearer aliases for existing battle modes, the "none" item-equip value and the function-kind count. The build must pass again without changing any value that existing code, saved data or table columns already rely on.

Callers now reach for names the shared enums do not have. The attendance event sets effect and popup layers through LAYERS.UI_Event and LAYERS.UI_Popup. The NPC spawner reads the boss gauge icon and decal height as CALRERO.NPC.GAUGE_ICON and SHADER_Y. The inventory code uses a WEAPON_TAB value in the main-tab enum. Other callers probably want the battle-mode, item-equip and FUN_MAX aliases. Until those members exist, the build fails.

My rule is to add without moving anything. Every existing member keeps its position and value, and each new member goes at the end of its enum. SOUL_EQUIP comes after E_ITEM_EQUIP_MAX, so it takes the value one past MAX and MAX stays the same. The other new names are aliases: NONE and E_ITEM_EQUIP_TYPE_NONE equal E_ITEM_EQUIP_NONE, END equals FUN_MAX, and BATTLE_FREE, BATTLE_PARTY_1, BATTLE_1VS1 and BATTLE_LOM equal FREE, PARTY, ONE_ON_ONE and RANKING. Renaming the old members instead would break every existing caller. In the tab enum I restart numbering at 0 for each group, so the weapon tabs run 0 to 2 and the armor/artifact tabs also run 0 to 2. They share values with the ARMOR_TAB entries, as tab indices must.

Edge cases. With aliases, ToString on a shared value may return either name, so nothing should depend on enum names. UI_Event = 21 and UI_Popup = 22 must match the Unity layer slots, which I still need to check. GAUGE_ICON and SHADER_Y take the two indices right after DIE_SOUND, so the NPC table must have those columns in that order; I will confirm this against the table. A test should check that the project compiles, that each alias equals its target, that SOUL_EQUIP is E_ITEM_EQUIP_MAX + 1, and the values of the new layers and NPC columns.